Editing a paper-size scale factor in Viewer Defaults fails on machines that use a decimal comma, such as German settings. A value typed as "2,5" should be stored as 2.5, the same as "2.5" is on an English machine, so non-English users can keep their print scaling.

The save path for a scale-factor row builds an UPDATE on CONFIG_PRINT_PAPERSIZE by hand. It parses txtScaleFactor and txtUnitsPer with Convert.ToDouble, which uses the current culture, and then turns the results back into text with a plain ToString(). Parsing "2,5" under de-DE correctly gives 2.5. Formatting it back under the same culture, though, writes "2,5" into the SQL, so the statement reads UNITS=2,5,PER_MILLIMETER=…, which is probably malformed or assigns the wrong values. The fault is in the formatting step, not the parsing.

A parameterized query would be cleaner, but this code passes a string array to oTools.ExecuteSQL. I don't want to rework that call, so I keep the string and format both doubles with CultureInfo.InvariantCulture. Parsing stays in the user's culture, because what the user types should be read their way. The file probably needs a System.Globalization using. PEN_ID comes from cboPensettings.SelectedValue and is probably an integer, so I leave it. A test should switch the thread to de-DE, edit a row's scale factor to "2,5", save, and assert that UNITS reads back as 2.5.